The admin right in the IM tool is still called `RightType.Z`, which tells a reader nothing. The code that offers and grants admin switching with the support code should refer to it by a clear name, "Admin". This matters because newer code around the admin function already reads that way.

Right now `OnAdminSwitchCommandCanExecute` offers the switch only while `Functions.AdminFunction.RightType` differs from `RightType.Z`. `OnAdminSwitchCommandExecute` asks `SavCodeForm.AskSavCode`: a true answer sets the function to `RightType.Z`, and any other answer resets it to the non-admin right. The comments repeat the `Z` name. Other code now uses `RightType.Admin`, for instance the new inverted admin function and its change handler. So I am renaming the value itself rather than adding a second name for the same right. Every use here has to follow, or this file stops compiling, and the two comments should follow too.

Nothing else in the logic should change. The comparison stays "not equal", and the non-admin reset branch stays as it is. The `Lanlavik.Zenrolin.Common.Client` using probably isn't needed here any more. I'll drop it and confirm the build, and I still need to check the rest of the project for leftover `RightType.Z` references.

A test should pin down two things. First, the switch is not offered once `AdminFunction` holds `RightType.Admin`, and is offered otherwise. Second, a refused code leaves the function at the non-admin right.